The view plugin pages spell the same layout concepts in several different ways. This page uses `FrameLayout`, `FlexVLayout`, `FILL_TO_PARENT`, `UNIFORM`, `CENTER` and `VERTICAL_CENTERED`. Other pages use `Absolute2D`, `LinearVertical`, `Fill`, `UseParent` or `Layout_Free` for comparable things. The layout API is moving to one PascalCase vocabulary for layout types, resize policies, alignments and rearrange rules. This partial-UI page should use those names and keep its current on-screen arrangement of the frame, padding, preview strip and blur area. That lets the old spellings be retired without breaking the build.

Today this page builds its tree from several layouts: a full-window frame named "PartialUIFrame", a vertical flex content column, a preview background frame 41 units tall, a horizontal flex row inside it, a blur frame 29 units tall, and a preview frame. The page configures each of these with enum members in the legacy styles. Layout types carry a `Layout` suffix. Resize policies and alignments are SCREAMING_CASE. The frame's rearrange rule is `VERTICAL_CENTERED`. Several sibling pages in `Tizen.TV.Service.ViewPlugin.Page` are being moved to the same unified names in the same pass. If this page keeps the old spellings, it stops compiling once those members go.

Most of the translation is one to one. `FrameLayout` becomes `Frame`, and `FlexVLayout` and `FlexHLayout` become `FlexV` and `FlexH`. `FILL_TO_PARENT` becomes `FillToParent`, `CENTER` becomes `Center`, and `TOP_CENTER` becomes `TopCenter`. These renames should not change what the layouts do.

Two mappings need real thought rather than a spelling change. The first is `UNIFORM` for height. All but one place it appears here sits on a layout with an explicit height: the padding component through its own sizing, and `blurLayout` through `UnitSizeHeight` 29. The preview layout is the exception to check, because its height comes from elsewhere. The intent in each case is "keep the height I was given", so I map it to `Fixed`, the same member `SystemMenuBanner` uses for its fixed-width image box. The second is `VERTICAL_CENTERED` on the background frame. Other pages are converging on `ShownOnly` for their root frames, including one that used `Redo`. A frame layout centres its child by its own rules anyway, and the content column is placed through `ParentOrigin.CenterLeft`. So I expect `ShownOnly` to keep the arrangement, but this is the one I most want to confirm visually.

I could add obsolete aliases in the layout library so that old names keep compiling. However, that would preserve exactly the inconsistency this work is meant to remove. It would also let the two ambiguous cases above hide behind a silent alias instead of being decided per call site. A mechanical search-and-replace is also risky: `Aligns.VERTICAL_CENTER` in the banner becomes `LeftCenter`, not a literal rename. So I go through each usage by hand.

Nothing structural changes on this page. The names, unit sizes, item gaps, corner radius logic and touch dispatch flags stay the same, and so does the order in which views are added. The remaining pages that reference the old members still need the same treatment, together with the layout library itself. I also need to search for any string-based or reflection-based uses of the enum names, for example in configuration or style files. Those would not be caught by the compiler.

For verification, the build compiling with no legacy members left is the first gate. Beyond that, a test should pin down that the partial UI lays out as before. That means checking the frame's size against `VPGUIConfig.WINDOW_SIZE`, the preview background height of 41 units, and the blur area at 29 units high and `WINDOW_WIDTH - 20` wide. It also means checking that the preview spans the parent width and that children are centred as expected. The test should run in both normal and wide window states and with hidden children present, since that is where `ShownOnly` could differ from the old rule.